The ORM model types sit under the BRITEVEX.Models namespace, though they belong to the SM module. The fluent mapping source is split across several files that do not combine into one mapping class. Everything should live under SM.Models and act as one metadata source, so SM entities can be added and mapped.

Today each mapping file, including this one with PrepareFMExpensehdrPropertyConfigurations, declares its own non-partial ModelFluentMetadataSource deriving from FluentMetadataSource in BRITEVEX.Models. If these files build in the same assembly, C# rejects them as duplicate definitions. Even apart from that, the per-entity Prepare methods cannot belong to one class that the context consumes. I could fold everything into a single large file, but the code is already organised as one file per entity group, and a new entity such as SMFeechallandtl is easiest to add as its own file. So I'm marking the class partial in every file. Only one of the parts should carry base-class members or overrides, and that still needs a check.

The namespace moves to SM.Models in the mapping files, the entity files and the context files. Partial declarations must share a namespace to form one class, so a part left behind in BRITEVEX.Models would split the class again. The ETSchedulehdr file keeps a using BRITEVEX.Models, and I still need to check whether that namespace remains anywhere. A test should confirm that the project compiles and that a context built from the metadata source can load and save FMExpensehdr and SMFeechallandtl rows.